The `show` command's description of a UI image gives only whether the object is active and which sprite it holds. It does not say whether the image itself is enabled. A power-up icon or control icon that is switched off looks the same as a visible one. Scripted checks of the HUD and menus need to tell the two apart.

Today `Program.Show` on the power-up icon under Logica_Juego/Canvas/PowerUp yields "active sprite=PowerUp_MB_3". Game code can hide an icon by disabling the image component rather than the GameObject. Such an icon still reads as active with a sprite, so a test of what the player actually sees can't catch it. I'll make the description of an image-bearing object also state its enabled state. It becomes a word appended after the sprite, which probably reads "disabled" when the component is off. The object's activity alone isn't enough, because it says nothing about the component.

Every expectation that quotes this description has to grow the extra word. That covers the power-up icon after a pickup in the power-up tests and the configuration control icons Control1 and Control4 in the menu tests. The power-up test should pin down that the freshly shown icon reads "active sprite=PowerUp_MB_3 enabled". Other callers or scripts that compare `show` output for images still need a look.